When the handbrake is off, the car's front wheels lose their own sideways friction stiffness and take on the rear wheels' value instead. Front wheels that are given a different sideways grip should keep it, or the car's handling is wrong whenever the axles are tuned separately.

In CarControllerV1_3, setup records two default stiffness values, defStiffness and defStiffness2. Both are read from Wheel_RL.sidewaysFriction.stiffness. defStiffness2 is probably the value restored to the front wheels when the handbrake is released. Because it is copied from the rear-left wheel, any stiffness set on Wheel_FL and Wheel_FR is overwritten with the rear value on the next step. The fix is to read defStiffness2 from Wheel_FL. I am not changing the restore logic, because reading the right source wheel is the smallest correction. The front-left wheel stands in for both front wheels, so this assumes FL and FR are tuned alike.

The existing handbrake test in DrivingTests can be extended. It reloads Scene_City, fetches the Ambulance, and sets the sideways friction stiffness of both front wheels to 2 before the controller captures its defaults. After a Host.Step, the test should check that Wheel_FR still reads 2 and that Wheel_RR still reads 1. That pins down that each axle keeps its own grip.